In the MacIosService tests, the fixture for an edit whose DBId matches no book is a shared static field, `Unknown`, at class level. Only one test sends it to UpdteTracks. It sits far from where it is used and is a mutable dictionary that any test could change. Define it inside the test that uses it so that test reads on its own.

The test class holds a private static readonly dictionary `Unknown`, with DBId "999999" and Title "x". Its summary says UpdteTracks skips it because no book has that id. The only use I see is the edit test that updates DBId 22 with a new title, artist and ArtworkPath. That test passes `new object[] { Unknown, edit }` and asserts that the last reply has state "ok" and a single Trackslist entry titled "Paper II". Readonly stops the field from being reassigned but not the dictionary from being changed. A shared instance could leak state if another test ever modified it, and a reader has to scroll up to learn what "Unknown" means.

I will move it into that test as a local `unknown` with the same DBId and Title, built right before the Run call, and drop the class field and its comment. The assertions stay as they are. They already confirm the skip, because the list holds exactly one track, the edited one. Before removing the field I still need to search the rest of the file for other references to `Unknown`, so nothing else breaks.